The temporary migrated database, the in-memory settings and the "never called" dependency double are defined inside the meetings list test file. Other test classes in the Main.Tests project now need the same database and settings, plus defaults for more settings keys (closing confirmation, history start date, attachments, document zoom, files in papers, decision scope) and simple doubles for texts, message boxes and the dispatcher. Copying them into each test file would let the copies drift apart. These helpers should be shared across the test project, with the meetings list tests keeping their current behaviour.

Right now the meetings list test file declares TempDatabase, MemorySettings and Unused before MeetingsListTests. TempDatabase creates a temp directory, opens a RichDbContext with a fixed 32-byte key, runs the migrations, and on Dispose clears the SQLite pools and deletes the folder. MemorySettings stores values in a dictionary and falls back to Defaults, but only the five meeting-filter keys have defaults. GetValue, GetInt and GetBoolean cast the default directly, so any view model that reads another key throws KeyNotFoundException. That restriction is why these helpers cannot serve the tests for other views.

I am moving the helpers into their own file in the same Main.Tests namespace instead of subclassing or copying them per test class. That way MeetingsListTests uses them unchanged and new tests reach them without extra usings. In the shared MemorySettings I add defaults for ProgramBehaviorConfirmClosing, DataUpdateHistoryFromDate, AttachmentsInVorlage, DocumentInitialZoom, AkteInPapers and DocumentsPapersBeschluesseUmfang. Each default has to match the type its getter casts to: booleans for GetBoolean, ints for GetInt, strings for GetValue. The history date is a string built from DateTime.Today. The same file also gets Strings, which returns each key as its own text, Boxes, which answers Yes and records every message text under a lock, and a dispatcher double. Unused has to stay reachable for whatever still uses it, probably by moving to the shared file as well. I still need to check that.

After the move, this file no longer uses SqliteConnection, so the Microsoft.Data.Sqlite using goes. System.Reflection, EF Core and DI stay in use by the rest of the file. The meetings list tests should pass exactly as before, which shows the move changed nothing. New tests should check that the added keys resolve to their defaults and that a stored value overrides the default.